Across the pages, every place that sets a note's brightness after loading first stores the result in a throwaway local (named brightness, bright, or helligkeit) and then copies it onto the note. This adds noise and naming drift. The assignment should read the same way everywhere, with behaviour unchanged.

In Home, in both loops that fill in note.DateTime and then parse note.Color through HexToRgb, the code calls CalculateBrightness(r, g, b) into a local and assigns that local to note.brightness on the next line. The local is used for nothing else, so it is pure indirection. The same two-line pattern recurs in the other pages under different names, one of them German (helligkeit), which makes the sites look different when they are not.

I am keeping the tuple destructuring of HexToRgb as it is and only folding the brightness call straight into the assignment at each site, so the pages match. I am not pulling the shared logic into a helper in this pass, so the scope stays small. Since the expression and its target do not change, no test needs to change. Any existing check that a note's brightness matches its colour should still pass as before.